The MPP test-case classes, including this TD_TTV one, no longer build. Their calls to `ObjComm.waitforvalidMsgs`, `TestResultObject.UpdateTestResult` and `TestResultObject.UpdateTestDesc` use named arguments whose names do not match the parameters of those methods. The `QIvalidationhelper` construction has the same problem. The test cases should compile again against the current APIs and behave exactly as before: same wait values, same message filter, same coil type, and the same inconclusive result and description when messages cannot be captured.

Today the selected-case path calls `waitforvalidMsgs` with `delaytime: 10`, `validationtimeout: 180`, `iupdatecount` and `sample`. It then builds a `QIvalidationhelper` with `listofqimsgs`, `filteridx` and `coiltype` as named arguments. The validation path re-applies the existing result through `UpdateTestResult(testResult: ...)`. On failure it calls `UpdateTestDesc(desc: ..., level: -1)`. In C#, named arguments must match the declared parameter names exactly. The declarations these call sites target probably use different names now: `iInitTimeoutSecs`, `iEstTimeSecs`, `iPrevIndex` and `statusmsgdatalst` for the wait, `res` for the result, and `reqInd` for the description. The calls therefore fail to compile, and every sibling test file has the same fault.

I keep the named form where it adds meaning. The wait takes two bare numbers, an integer count and an empty `StatusMessage`, so labels are worth having. The `-1` passed to `UpdateTestDesc` is also unclear without its label, so it gets `reqInd`. The description string, and the list, filter and coil type given to `QIvalidationhelper`, are clear from their values. For those I use positional arguments, so the call no longer depends on parameter names that may change again. The cost is that the order must match the declaration exactly, and I need to check that against the constructor and `UpdateTestDesc` signatures.

Nothing else changes: 10 and 180, `iFWmsupdateCount`, `MP_NEG`, the coil type taken from the result object, `TEST_RESULT_INC` and the exact message text stay the same. The same rename has to go into every MPP file that uses these calls, including the `Power_Transfer_Phase` ones. The main check is that the project builds. After that, a run should show the same wait behaviour, the same verdict, and the same failure description at index -1.